The Outlook add-in works out its install folder in four places: when it registers itself, when it installs through VSTO, when it unregisters, and when it uninstalls through VSTO. Each of these derives the folder from the assembly location by looking for a hard-coded backslash written as a string literal. This folder-finding should rely on the platform's own directory separator, so the manifest path is built the same way at all four sites. That keeps register/install and unregister/uninstall consistent and leaves the code less fragile.

In each of the four routines I take this.GetType().Assembly.Location and cut it at LastIndexOf(@"\") to get the directory. I then append "\\" and Properties.Resources.ids_addin_vsto to build sManifest, and that path is logged through OM.LogInstall and used for registration. The separator is a string literal here. If the location ever held no backslash, LastIndexOf would return -1 and Substring would throw. So the code only works because Windows paths always contain one.

I want the cut to use Path.DirectorySeparatorChar instead of the literal, which means calling the char overload of LastIndexOf. That states the intent directly and ties the lookup to the platform. Path.GetDirectoryName would be cleaner still. I am holding back from it because it normalizes its result, and I want sPath to stay byte-for-byte what it is today so the registry entries and manifest paths do not change. I will apply the same replacement at all four sites so install and uninstall keep agreeing. The "\\" used when appending the manifest name stays as it is for now. Converting it is a possible follow-up, but it only matters off Windows, and Outlook add-ins run only on Windows. Path needs System.IO in scope, which I still need to confirm among the file's using directives.

On Windows, DirectorySeparatorChar is '\', so behaviour should be identical. That includes the -1 case, which this change does not guard. A test should check that for a typical assembly location the computed manifest path equals the folder plus ids_addin_vsto. It should also check that the registration and unregistration paths log the same ManifestPath.